The one-touch call type labels (ACD, Send SMS, Private + Send SMS, Group + Send SMS, ACD + Send SMS) are looked up in the language array through constants that mean unrelated things, like a tree panel index and text byte limits. Tuning any of those constants would silently show the wrong text for a call type. Each label should come from its own fixed language entry, whatever those other settings are.

Right now GetOneKeySet_CallType uses fixed entries for types 0 and 1 (9 for private call) and for the default (8, group call). Types 2 to 6 index A2DA_LanValue_Array through Tree_ChannelInfo, Tree_UserDefPL, Tree_UserDefDPL, PANEL_MAX_NUM and A2DA_PowOnContent_MAXBYTE. Elsewhere Tree_ChannelInfo is used as 10, PANEL_MAX_NUM as 13 and A2DA_PowOnContent_MAXBYTE as 14. So these probably resolve to entries 10 to 14 in order, with the two Tree_UserDef constants probably at 11 and 12, though I should confirm those two values. These constants have nothing to do with language text. Their values only happen to match, so a change to a panel layout or a byte limit would shift the labels.

I could add new named constants for the language slots. But types 0, 1 and the default already use plain indices, and the same coupling is being removed in the other files too (label positions, frequency box lengths, the contact grid columns, the byte-limit checks). So I'll write literal indices 10 to 14 and update the summary comment to match. The result stays the same as long as the old constants held those values. Unknown types still fall back to the group call entry.

A test should check that types 0 to 6 give entries 8, 9, 10, 11, 12, 13 and 14, and that an out-of-range type gives entry 8.